The menu tests still reach into the iOS native plugin's alert controller and read Application.lastOpenedURL to see what the player was told or sent to. That ties them to one platform's stubs rather than to what the game reports. The credits and the store link also still carry the old "Dragon Trainer" name, which the game no longer uses. The tests should check alerts and the rate link through the game's log output, expect the new name, and cover the coin purchase's "+1000 Coins" effect where the top bar is also checked.

Today the login-failure test clears ISN_UIAlertController.LastTitle, loads MainMenu, waits until a title appears, then asserts on LastTitle or LastMessage. It does this for three cases: no connection, a server MinVersion above the client's, and maintenance. The settings test taps ClickedRate and compares Application.lastOpenedURL with AppManager.APP_STORE_URL. Both checks only work because the test host fakes those members, and the SA.iOS.UIKit import exists only for the alert controller.

I want these assertions to follow what the game writes out. It probably reports alerts as "[Alert] Title: Message" and opening a link as "[Log] OpenURL <url>". Capturing that output with the WithLog helper, which hands me a writer whose text and string builder I can read, lets the test drop the iOS namespace. It also checks the title and message together, as one line. I could keep a platform stub and read fields from it instead, but that would still test the stub and not what the game says. So I am going with the log.

The alert test needs care. In one WithLog block I run all three loads, so the log keeps piling up. Before the second and third loads I clear the string builder. Without that, RunUntil would see the earlier "[Alert]" and return at once, and the assertion would read a stale message. For the first case I check only the "[Alert] Connection Error:" prefix, because the detail after the colon comes from the network layer and may vary. For the next two I assert the whole "Login Error: ..." line, since those texts come from the game. The quitRequested checks stay as they are. It is false after the version prompt and true after maintenance, and level remains 0 afterwards. The finally block around the test is unchanged. For the rate button, the tap goes inside WithLog and the assertion is Contains on the OpenURL line, not an equality on a field.

Around this, the game's name changes. The credits label that the scene builder creates becomes "Dragon battle game", so the settings test has to expect that text. APP_STORE_URL also changes its package id, but the test reads the constant, so nothing there changes. The doc comment above Tap describes a test player made before login, which has nothing to do with Tap, so I am removing it.

The coin purchase is checked in two places now. ChestStoreTests.Job05 buys coins for gems and checks BuyEffect and the totals, and Job02 here does the same buy while watching the top bar. I am moving the "+1000 Coins" BuyEffect assertion into Job02, right after the TapUntil that waits for 1500 coins, and Job05 becomes a chests-only test. Because Job05 no longer buys coins first, its later coin and gem expectations become 530 and 181. That needs updating in that file.

Afterwards the tests should pin down four things. The exact alert lines for the version and maintenance cases, and the Connection Error prefix. The OpenURL log line carrying the store constant. The new credits text. The BuyEffect label together with 1500 coins and 190 gems on the top bar. Nothing in these tests should still refer to the iOS UIKit types.